The distance unit conversion result stores its display abbreviation ("m", "km", "au", "ly", "pc") in a field named `str`. That name says nothing about what the value means, so callers formatting distances have to guess. The field should be renamed `symbol`, so the unit symbol is plainly labelled wherever distances are shown. Behaviour must not change: every unit keeps its symbol and its multiplier.

Right now `GetDistanceUnitConversion` fills a `DistanceUnitConversion` in a switch over `DistanceUnit`. Each case sets a short text and a `modFromVSDist` multiplier: 10 for Meter, 1 for VSMeter (shown as "?"), 0.01 for Kilometer, and very small factors for Astronomical, Lightyear and Parsec. The text field is called `str`. That is only a type hint, and it reads badly next to the descriptive `modFromVSDist`. I want the field called `symbol`. I'm renaming it rather than adding a second field alongside it, because two fields holding the same value would drift apart. A property wrapper over `str` would keep the unclear name alive in the struct. The doc comment also mentions the null `str` for unlisted values, so it needs to say `symbol` instead.

The multipliers and the texts stay exactly as they are. An unlisted enum value still falls through and leaves the symbol null and the multiplier 0. The struct declaration has to be renamed, and so does every reader of `.str`, probably the distance formatting and UI code, which I still need to search the project for. A test should check that each `DistanceUnit` returns the same symbol and multiplier as before. It should also check that an undefined enum value gives a null symbol and 0.